Turning off a module flag such as StockManagement, BackOffice, Log, GiftCard, Cloud or WebApi through its boolean property sometimes turns it on instead. This happens when the flag is already cleared in SystemConfiguration, for example when the property is set to false twice or set to false while the module is already off. Setting one of these properties to false should always leave the matching module disabled, whatever its current state.

Each of these boolean setters writes into the SystemConfiguration flags enum. The true branch, which I am not touching here, presumably sets the bit. The else branch applies ^= with the module's flag, and XOR toggles. That means assigning false only clears the bit when it is already set. If the bit is already clear, the setter sets it, so "false" quietly enables the module. The setter then calls NotifyPropertyChanged with the property name, so the UI shows whatever the getter reads back, which is now wrong. The fix is to clear the bit outright with &= ~flag, which is idempotent. I prefer this over guarding the XOR with a HasFlag check because it is shorter and has no branch that could drift. The same mistake appears in six setters: StockManagement, BackOffice, Log, GiftCard, Cloud and WebApi. I should also search the rest of the file for other ^= uses on SystemConfiguration that I may have missed.

The StockManagement setter has a comment noting that the SystemConfiguration assignment already raised its own change notification. Clearing an already clear bit still reassigns the property, so a redundant notification can fire. That is harmless. For tests, I would set each property to false twice on an object that starts with the bit on, and on one that starts with it off. The bit should end up clear in both cases, and the other flags should stay unchanged.